The CsObjectTreeListView tree does not show objects as a readable hierarchy. It needs title, type and id columns, and it needs correct parent/child nesting. Objects of different types can share the same id, and their rows must not collide or end up under the wrong parent.

The class derives from TreeListView and uses the inherited _tree control. Nothing in this class sets up the tree's key and parent fields or any columns, so the hierarchy and columns depend on whatever defaults are in place. The class relies on ids alone, and those are not unique across types. So I key rows on a composite "ID" field, which probably combines type and id, and link each row through "ParentID". I do this in a new constructor so every instance is configured the same way, rather than leaving it to each designer or caller.

The three columns, Title, Type and Id, go in as GarvanexTreeListColumn instances. Each one is visible, its caption is the uppercased field name, and its visible index follows the order the columns are added. The row model probably has to expose matching ID, ParentID, Title, Type and Id properties, and I still need to check that. A test should load two objects of different types that share an id, then confirm that two distinct rows appear, each under its correct parent.